Computing sketch mirror transforms, or filtering a change table against mirrors, requires callers to pass a master transform even when none applies. Callers with no master context end up passing an explicit null. Both entry points should work with just the mirrors and the sketching plane.

GetMirrorTransforms and Filter both take the mirror evaluations, the sketching plane and a Matrix transToMaster as a required argument. Callers that have no master transform still have to spell out a null. Matrix is a reference type here, so making the parameter optional with a default of null is a small, source-compatible change. Existing callers that pass a value keep working unchanged. I prefer this to adding overloads, which would duplicate signatures on two public static helpers for no gain.

The body already has to cope with a null transToMaster, because callers could pass one before. I should confirm the transform code treats null as "no extra transform" rather than dereferencing it. A test should call both methods with the argument omitted and pin down that the results equal those from passing null explicitly. That includes the existing behaviour of silently dropping mirrors that cannot form a plane, so there may be fewer transforms than mirrors.